Setting a MenuOptionCollection's SelectedIndex to -1 to clear the selection throws whenever a SelectedIndexChanged handler is attached. Clearing a selection should be allowed. It should still notify listeners, and those listeners should receive an empty options list so they can reset themselves.

Today the SelectedIndex setter stores the new value and then, if anyone has subscribed to SelectedIndexChanged, builds MenuOptionEventArgs from this[m_SelectedIndex].Options. The comment already admits that the index must be valid while handlers are attached, because otherwise the indexer throws. Clearing with -1 is a natural thing to do, and it fails exactly when someone is listening. One option is to skip raising the event for negative indices. But then subscribers never learn that the selection went away. So I keep raising the event and pass a fresh empty List<MainMenuOption> when the index is below zero. That way handlers never see null and can simply clear what they display.

I also update the setter comment and the MenuOptionEventArgs doc, so both mention the empty list on clear. The test should subscribe, select index 0 and then -1, and check two things. The first raised list is non-empty, which assumes a new collection's first item has options; that probably needs a look. The second raised list is empty.